The social login window no longer builds, because the namespace it imports no longer has the services it uses; they now live in the ads package. Its class name's casing also probably differs from the name the project uses to load this window.

The window still imports BrivaRix.NorteFen.Common. The services it needs now come from the ads side, since GameLauncher builds the GameController with CPService.Instance from SelbeRix.Ads.CP. The coin grant panel and the daily gift window make the same swap, and DailyRewardGetUI gains the import too. So I drop the stale using and add SelbeRix.Ads.CP. I keep the import change to that one line rather than fully qualifying each call, to match the sibling windows.

The class is declared as FacebookLoadingUI. I rename it to FaceBookLoadingUI. Unity binds a MonoBehaviour by its script name, so the class name probably has to match the file name. It probably also has to match the name HiUIManager and GameViewController use to open and close the window.

I still need to check the prefab's script reference and any string keys passed to Show or Close, because the lowercase "b" version would stop working. To test, I open and close the window through GameViewController, then confirm the one-time coin bonus and the disconnect prompt both still appear.